The updater downloads the MSI installer into %temp% with a WebClient that is never disposed, so its resources stay held until garbage collection. The client should be released as soon as the download finishes, even when the download throws.

Right now the update path builds a file name from the MSI link, expands a %temp% path, creates a `WebClient`, and calls `DownloadFile` to write the installer there. The result then goes to `NetSparkleCheckAndInstall.CheckDSA`. The client is never disposed. If `DownloadFile` throws, or simply when the method moves on, the client's underlying resources wait for the finalizer. On a repeated update check that is sloppy and can leak handles.

I'll wrap the client in a `using` block around the `Uri` construction and the download, so it is disposed on both the success path and the exception path. I'm not adding a try/finally because `using` expresses the same thing more simply. The file is fully written once `DownloadFile` returns, so the `CheckDSA` call can stay after the block. The overwrite behaviour in %temp% stays the same. Other places that create a `WebClient` probably need the same look. A test is hard here, but it should at least confirm that the downloaded file still exists and passes the check after the client is disposed.